Mail with a short item ID, such as "Pet01", breaks the inbox. Loading the mail list throws instead of showing the message. Mail with any item ID should still produce its inbox entry, including IDs shorter than the "Tresure" prefix, so players still see their messages.

In Callback_GetMailListNotShow, each mail's sprite is chosen by a chain of prefix checks on itemJSON["ItemID"]. The Deck check takes Substring(0,4). The next check takes Substring(0,7) and compares it to "Tresure". "Pet01" is only five characters long, so it passes the Deck test without matching, and then Substring(0,7) throws an out-of-range exception. That aborts building the inbox entry. The four-character checks are not the problem for this ID, because it is long enough for them.

I'll turn the Tresure test into an ordinal StartsWith check. StartsWith just returns false for a shorter string, and Ordinal keeps it an exact character match like the old equality. Guarding with a length check would also work, but it would be noisier. The Substring(0,7) inside that branch only runs after the prefix has matched, so it can stay as it is. "Pet01" then moves on to the remaining branches. The test should feed a mail whose item is "Pet01" and check that inboxObjectList ends up holding exactly the expected hashItem ("s3").